The Dictionary test project builds the same in-memory configuration twice. It holds the "DictionaryDbSettings:ConnectionString" = "Server=dictionary" setting and is built once by the SQLite fixture and once by the registration tests. When the setting name or value changes, the two copies can drift apart. One shared definition is wanted that every test uses.

Right now the SqliteDictionary constructor builds its own ConfigurationBuilder with an in-memory dictionary holding the connection-string key. It passes that to RegisterDictionarySqlServerDbServiceComponents. RegistrationTests keeps private copies of the same thing: a Configuration(params tuples) helper and a DictionaryDb field with the identical key and value. Two copies mean two places to keep in sync. RegistrationTests also needs the tuple-based helper for its varying-settings test, so the fixture should offer the helper as well as the ready-made instance.

I'll move both members onto SqliteDictionary as public static. SqliteDictionary is the shared test fixture, so it's a natural home. A separate helper class would be another option, but it isn't needed yet. The constructor then uses DictionaryDb directly. RegistrationTests drops its copies and its Microsoft.Extensions.Configuration using, and calls SqliteDictionary.DictionaryDb and SqliteDictionary.Configuration. DictionaryDb is a static readonly instance shared across tests. That is fine as long as nothing mutates it, which is worth a quick check. The existing tests already cover the behaviour, so they should pass unchanged.